The equipment-code scanner misses signatures in the save file. When it reads a few bytes that match the start of the signature and then hits a byte that doesn't fit, it moves on past that byte. If that byte is itself the start of a real signature, the match is never found and the code is silently dropped from the results. Every scan routine in this file has the same flaw. All of them should find every occurrence, including one that begins inside a near-miss.

Each scan method opens the file with a BinaryReader and loops while the stream position is less than the length minus four. On each pass it reads a byte, and if that byte matches the first signature byte it reads the next, then the next, in nested ifs. Only when all of them match does it read the following data, format it with something like "{0:x8}" and add the string to the list. When an inner comparison fails, nothing rewinds the stream. The byte that broke the run has already been consumed, so the next pass starts after it. If that byte could begin the signature, a real occurrence is skipped. The comment above the loop even states that a partial run "is consumed and not re-examined".

The simplest fix that fits the existing nested structure is to step the stream back one byte in the else branch at each failed level. Then the next pass reads the mismatching byte again as a possible first byte. Stepping back only one byte, rather than to just after the run's start, is enough as long as no earlier byte of the partial run can itself begin the signature. I should check the actual signature bytes to confirm that. The outermost first-byte miss needs no rewind, because that byte was already tested as a start. Each rewind still leaves the position at least one byte past where the pass began, so the loop always advances and cannot spin.

This has to be applied to all five scan methods, not just the first, and the comment should be updated to match. A test should feed a buffer where a partial signature is followed immediately by a full one, and check that the full one is reported.